The cbc measure classes such as BaseUnitMeasureType still implement IMeasureType from the IXSANO namespace. The shared measure interface now lives in ccts_cct, so these classes should implement ccts_cct.IMeasureType. Callers and tooling that work against that interface can then treat every measure element the same way.

Right now BaseUnitMeasureType derives from UBL_Tr_Main_21Lib.XmlCommonBase and implements both udt.IMeasureType and IXSANO.IMeasureType. Its XmlObjectInfo attribute maps it to the "BaseUnitMeasureType" element in the CommonBasicComponents-2 namespace with decimal conversion. The IXSANO reference is the part that is out of step, because the core-component measure contract is expected to come from ccts_cct. The fix is to point the interface reference at ccts_cct.IMeasureType. I leave udt.IMeasureType, the base class and the attribute exactly as they are.

The same retargeting applies to the sibling classes: BaseUnitMeasure, GrossTonnage, GrossVolume, GrossWeight, SourceValue, TareWeight, MaximumMeasure and any others. Some of them use a using directive or a global:: prefix, and those must be updated consistently. Otherwise one class implements a different interface than the rest. I still need to check that ccts_cct.IMeasureType declares the same members these classes already provide, such as the unit code and version accessors. A test should cast each measure class to ccts_cct.IMeasureType and confirm that it compiles and round-trips its values.